When an install asks where to put files, the folder question does not reliably open with the folder saved for that kind of install. A course question and a library question each have their own saved folder, and a library question also has a sub-folder option with its own saved setting. Each question should open showing only its own saved folder, or an empty path if none is saved, and the library question's sub-folder box should match the saved choice. Otherwise people have to retype or re-tick what they already chose, and can easily install a course into the library folder or the other way round.

The test harness in the Ui module handles a modal SelectFolder by bumping the SelectFolderShown counter, writing FolderToPick into SelectedPath.Text and closing the dialog. The install tests can check how often the question appeared, but never what it showed when it opened, because the harness overwrites the path before anything looks at it. So a course question that opens with the library folder, or a library question whose sub-folder box ignores the saved setting, passes every test today.

I want the harness to record what each question showed on opening, before it fills in the answer. I'll replace the counter with a list, FolderQuestions, with one entry per question: the path text it opened with, followed by "|" and the DedicatedFolder box's Checked state, but only when that box is visible. A course question has no sub-folder box, so its entry is just the path, and an empty path leaves an empty string. Fresh clears the list where it used to reset the counter. The existing assertions that compared SelectFolderShown to 1 or 0 become FolderQuestions.Count, so they keep checking exactly what they checked before.

The new test runs one course install and one library install, picking different folders each time, so both DefaultInstDir and the library folder are saved. It then clears Settings.DefaultInstDir and installs another course. That question must open empty and must not fall back to the library folder. Last, it sets AskTargetDir to True and InstallLibsSubFldr to False and installs another library. That question must open with the saved libraries folder and an unchecked box. The full expectation is "", "|True", "", libraries & "|False". The second entry says the first library question opens with no path and a visible, ticked box. I'm assuming here that InstallLibsSubFldr defaults to true after Fresh, which I still need to check. Comparing the whole sequence also fixes the number of questions at four, so any extra or missing prompt shows up.

On the production side, whatever prefills SelectFolder probably needs to be told which kind of install is asking. For a course it should read DefaultInstDir, and for a library it should read the library folder and InstallLibsSubFldr. I still need to look at the code paths in InstallCoursetcr and InstallLibrary that open the dialog.

Edge cases to keep in mind: an empty saved value must show as empty, not as the other kind's folder. The box must stay hidden for courses, because its state only means something for libraries. And the harness must read the path before assigning FolderToPick, or the test proves nothing.